The tree's context menu has no way to switch the status icons on tree entries on or off. Users must go elsewhere to change that setting. It should be reachable as a checkable entry in the "More" submenu of the tree's right-click menu, and its check mark should always show the current state.

The tree context menu builds a "More" submenu from the icon colour entry, groups, the make-client and apply-settings entries, a separator and the tree layout item. When the menu opens, a refresh block sets the enabled and visible state of each item. The view model already offers a toggle command and a flag, probably `ToggleTreeStatusIconsCommand` and `TreeStatusIcons`. No menu item is wired to them here, so users cannot reach the setting from the tree.

I'll create the item with the existing `Item` helper, using the `remote.treeIcons.menu` label, and place it after the tree layout entry below the same separator. In the refresh handler I'll set `IsChecked` from `vm.TreeStatusIcons` every time the menu opens, so the check mark follows the current state. That keeps it accurate if the setting is changed from somewhere else. The item is not hidden by a condition, so the separator logic leaves it visible. A test should open the menu with the flag both true and false and confirm the check mark matches, and confirm that choosing the item runs the toggle command.